When a non-default save slot is active, the Abeth middle boss reads the player's chapter progress (normal and Crack of Time) from the wrong saved keys. It should read the keys ending in the slot number, e.g. "cur_chap_normal_2", so its scaling matches real progress.

When DHGlobal.g_CurrentPlayerIndex is not 0, this boss builds its prefs key by concatenating "cur_chap_normal_" or "max_chap_lv_" directly with the index. The index is probably an enum or a similar type, so string concatenation gives its name rather than its number. The key then differs from the numeric form, which is probably how these values are written. num4 then falls back to the default of 0, and the boss is scaled as if no chapter had been cleared. The fix is an explicit (int) cast at the concatenation. That keeps the field's type and every other use of it unchanged, which is less intrusive than changing the type or adding a formatting helper.

The same pattern needs the same cast in the Mask middle boss, in the PvP lobby's season-reset keys (including the win streak kept in plain PlayerPrefs), and in the player-name lookup. Other key builders probably need a look too. A test should pin down the numeric key. The PvP lobby case works well for this: seed "pvp_0_nwin", let the season turn over, and assert that the wins move to "pvp_0_bestnwin" and the counter resets to 0.